When a chunk queue reopens a directory that still holds chunk files, it should hand them back in the order they were written. Today a restart can return chunks out of order once their names outgrow single digits, which reorders queued items. Recovery after a restart must keep the original write order.

Today `loadQueue` lists the `*.cq` files and sorts them by name with an ordinal string comparison. The comment assumes that name order is creation order. Chunk names have the form "<unix milliseconds>.<chunkNo>.cq", and text comparison breaks as soon as the number widths differ. Within one millisecond, chunk "10" sorts before chunk "2". A timestamp with fewer digits, such as the "0.0.cq" file in the test, only lands first by luck of the characters. I want to split each name on '.', parse both parts as `long`, and order by the millisecond value and then by the chunk number. I prefer that to zero-padding new names, because files already on disk keep their current names.

One edge case: `long.Parse` throws on any `*.cq` file whose first two dot-separated parts are not both numbers. Whether stray names can end up in the directory still needs a look. For the test, I want to write twelve items with the second constructor argument set to 1, which probably gives one item per chunk and produces chunk numbers with two digits. I then reopen the queue with a corrupt "0.0.cq" present. The first chunk consumed should be empty and that file should be deleted. The remaining chunks should yield ids 1 through 12 in order.